On the race confirmation screen, the player confirms a race, the start request goes to the server, and then nothing useful happens with the answer. The opponent deck and capsule contents are not loaded. The race point display is not updated. The screen never moves on to the operator screen.

A failed request also goes unreported: a shortage of race points or a network error should each show a message, and session or maintenance statuses should raise the usual alert. Without this, players cannot start a normal race from the confirmation page.

The confirm page in `MenuRace_confirm` sends the race-start request and names a callback. As far as I can tell, nothing on this page reads the reply. The likely result is that the network layer calls into nothing and the confirm dialog stays open. Sibling pages such as `MenuRace_map` with its `pvpResponse` and `MenuRace_friend` with `responseRaceSupportList` each parse their own responses in a handler on the page. This page needs the same thing for the race start.

I will write the handler in the same shape as those siblings. It checks `NETWORK_SUCCESS`, parses the JSON, and switches on `NetUtility.getStatus`. Treating success, the domain error 13, the global statuses 2, 3, 22, 25 and 99 through `Share.get().alertDialog`, and everything else as a network error keeps the behaviour consistent across the race pages. The alternative is a shared helper for the monster-list parsing that pvpResponse also does. That would touch several files for little gain, so I am keeping it local.

On success I will:
- Clear every slot of `enemyDeck`, then fill slots from the "monsters" array. Null entries are skipped, and filling stops once the index reaches the deck length.
- Clear each `capsuleItem` slot, and fill it only when the "capsules" array has an entry at that index, so a short or missing array leaves clean slots.
- Store "rp" into both `racePoint` and `racePointNow`, store "update_d", and refresh the header.
- Set `isPVP` to false, since this is the normal race and not PvP, and call `clearMainGameParam`.
- Close the dialog and move left from `MenuRace.Page.confirm` to `MenuRace.Page.start`.

One thing still needs a look: whether `clearMainGameParam` touches `enemyDeck` or `capsuleItem`. If it does, the order of these steps would wipe the data I just loaded.

For status 13 I will show the `RACE_02010_rp_ng` text with `_msg = Msg.RacePoint_NG`. For a general failure I will show the NET_title and NET_error dialog with `_msg = Msg.NetError`. Both route to "dialogButton" and play the NO_011 sound. I need to check that `Msg.RacePoint_NG` exists and that `dialogButton` handles both messages sensibly. For the global statuses the handler returns right after the alert, without closing the dialog itself.

A test should pin down several cases:
- A success reply with null gaps in "monsters" still packs the enemy deck densely from index 0.
- Extra monsters beyond the deck length are ignored.
- Capsule slots beyond the returned count end up cleared.
- The race point fields and `isPVP` are set as expected.
- The page actually moves to the start page.
- Status 13 shows the RP message without moving.
- An unknown status and a failed network status both show the network error dialog.